In keyboard-only controls mode, the sound settings page's volume sliders cannot be reached or changed with the arrow keys alone, yet keyboard-only players must be able to adjust audio. From the page buttons, an arrow should move focus onto the first slider. Return should take it, an arrow should step its value, and Return should keep the new value.

The settings tests already boot to settings and drive the UI through scripted commands. This one will go to the controls page, pick "Keyboard only" in the controls-mode dropdown, and then open the sound page. What needs pinning down is the whole keyboard path on that page. RightArrow from the page buttons lands on the first slider. Return starts editing, RightArrow steps the value, and Return commits it. I check the result on SoundController.Instance.MasterVolume rather than on the slider widget, so the test proves the value actually reaches the sound system. The expected 0.55 assumes the master volume starts at 0.5 and a step is 0.05. I should confirm that against the slider's defaults before relying on it.

The difficulty screen is getting a matching test for its custom sliders, using Down instead of Right. So the "Return takes it, an arrow steps it, Return keeps it" behaviour should probably come from one shared slider navigation path, not per-page code. I'll leave short frame waits after navigation and after the final commit so focus and value changes settle before the assertion. The tolerance of 3 decimal places absorbs float rounding.